The test helper component that stands in for an enemy building or robot and receives the radar's message has a name that says nothing about its job. A reader of the building tests has to open the class to learn that it is a radar target. It should get a name that states its role, so the mission setup and the radar test read clearly.

Right now the test file defines a small MonoBehaviour called `Seen`. It has an `on_map` field that `on_minimap()` sets to 1. `Mission(n)` attaches it to an "enemy_camp" object when n is 3 or more, and the radar test attaches it to a "robot" tagged "enemy". The test then checks that both have `on_map` equal to 1 after a radar is built. The name `Seen` reads like a state, not a thing, so `Scenes.Add<Seen>(...)` doesn't say what the component stands for. The comment above the class already has to explain it. Calling it `RadarTarget` matches what the comment says. I'm keeping the comment rather than dropping it, since it still adds the enemy building or robot detail.

It's a pure rename. The field, the message method and the test logic stay as they are, and I'm not moving the class to another file. Every use has to follow: the class declaration, the generic argument in `Mission`, the local `robot` variable's type and the `Add` call in the radar test, and the `GetComponent` lookup on "enemy_camp". The message is sent by its method name `on_minimap`, not by class, so the rename shouldn't change delivery. I should still search the project for other uses of `Seen`. No new test is needed. The radar test passing unchanged is the check.